In the sorting area, scanning a free container that is full of plant 1000 and already in storage location 0001 breaks the flow. It should need no booking. After the user confirms the prompt to add it to the fulls, it should be counted among the scanned fulls and stay in 0001. The return of the empties on the same screen should still complete normally.

The sorting-area job test currently goes straight from the scan-container view to scanning the empties 26000011 and 26000012 and pressing Complete. It never covers a full container. When a free full such as 26000009 is scanned, the helper's IsAlreadyProcessed calls GetContainerList() and walks containerList.Items. For a free container there is probably no container list yet, so this dereferences null and the scan fails. My fix is for the helper to report "not already processed" when there is no list. A missing list means nothing can have been picked. I prefer that to requiring a list to exist beforehand, because a free full legitimately has none.

The test must cover the confirmation path. The prompt "Add the container to the fulls?" comes up while handling the scan, so I scan inside program.Answer("Yes", …) by setting Control2Focus and calling Navigator.EnterHandler. That needs the Navigation using. Afterwards scannedContainersValueLabel should read "1". The empties should scan without messages. After Complete, 26000009 should still be in StorageLoc "0001", and the empties should have lost their customer number as before.